On the habitat race screen, if the player picks a race and the waste at that grid position is then bought clean, the buy button stays visible. The chosen race is cleared when the cleaning starts, so clicking that leftover button throws on a null selection. When a cleaning starts while a race is selected, the selection should be dropped and the buy button hidden.

HabitatRaceScreen opens for a grid and a position id. Clicking a ButtonRace stores the picked race and shows m_BtnBuy. A GRID_NODE_CLEANING_START dispatch for the same node while the screen is open drops the selection, but probably nothing refreshes the buy button's visibility. So the button stays active and its click handler dereferences the null selection. The fix I want is for the screen, when it drops the selection on cleaning start, to hide the buy button in the same place. I prefer that to adding a null guard in the click handler. A guard would stop the throw but still leave a button on screen that does nothing. The real bug is that the button's state and the selection disagree. I still need to check that the handler reacts only to the node the screen is showing.

The test should copy the real sequence. It boots the world, links the tutorial asset and the recipe panel's PanelResourceContent so the scene behaves as it does in use, and opens the screen on grid 0 at position (0,1). It clicks the human race and checks that m_BtnBuy is active. It then pays WasteCleanPrice and broadcasts the cleaning start for World.Node(1, 2). Finally it asserts the button is inactive. The first assert matters: without it, a button that was never shown would let the test pass without proving anything.